A string property whose value looks like a suffixed decimal, such as "5m", does not come back as the same string after a round trip through DecimalJsonConverter, and a null string property fails to read. String properties should round-trip unchanged, and null strings should read back as null.

CanConvert claims string as well as decimal and decimal?, so every string property passes through ReadJson. There, any string token that matches _decimalFilter loses its trailing m and becomes a decimal. This happens even when the target property is a string, so "5m" comes back as a decimal instead of the text "5m". A null token is only accepted when objectType is decimal?. A string property holding null therefore reaches the "Unexpected token type" exception. Dropping string from CanConvert would avoid both problems, but claiming it probably matters on the write side. So I keep the claim and make ReadJson check objectType instead.

The suffix parsing should run only when the target is not string. Null should be accepted for every target except plain decimal, which still throws on null. Decimal reads stay as they are. I will also update the CanConvert comment, which still says that claiming string lets the reader turn suffixed strings back into decimals.

The test serializes an object that has Size set to "5m" and Note left null, then reads it back. It should pin Size as exactly "5m" and Note as null.